The beam reinforcement form (frmThepDam) has three bugs. When a saved project is reopened, the longitudinal and stirrup steel grades do not always come back as they were saved. Filtering by beam name can fail when the remembered selection is past the end of a shorter list of names. The αm value is computed with the full section height h instead of the effective depth h − a, so αm, ξ and the required steel area are wrong. All three should behave correctly.

In GanDuLieuOpen I set cboBeTong.SelectedIndex first and then read DataThepDam.IDThep and IDThep10 for the two steel combos. Changing the concrete combo probably fires a handler that recalculates materials and writes the current combo indexes back into DataThepDam. If so, the saved steel indexes are overwritten before I apply them. I will copy both IDs into locals before touching any combo. That is simpler and less risky than detaching event handlers during load. In the beam-name filter, the code assigns IDTenDam to cboLocTenDam.SelectedIndex whenever lst.Count > 0. After switching floors, or after names are removed in frmThemTenDam, that index can be out of range and throw. I will clamp it with Math.Min(IDTenDam, lst.Count - 1). The existing Count > 0 guard still covers the empty list.

In the steel calculation, z is already h − a, but αm divides by b·h²·Rb. The standard formula is αm = M/(Rb·b·h0²), so I will use z·z. This changes ξ and Sc through the existing chain. I will also read a through Convert.ToDouble, because the stored value may not be a plain double. Whether it ever comes from text still needs a look. Tests should open the form with loaded data and check three things: the steel combos keep their saved indexes, a large remembered name index does not throw, and AmPhaM for a known row equals |M|·1e9/(b·(h−a)²·Rb), rounded to three decimals.